Access rights can only be changed by editing the database. There is no way in the program to list every user and every company, or to give a user a role in a company or take it away. Administrators need to do this from the program, including for a user who does not exist yet, without touching the tables. A change should apply the next time that user starts the program.

Today this master data class can read rights but not write them. It has a lookup that returns a set of companies, and a lookup that gives a user's role in a company, falling back to Sachbearbeiter when no role is stored. Nothing here lists all users or all companies, and nothing writes to berechtigungen. A screen for managing rights has nothing to load its choices from and nothing to save through. I'll add a name-ordered list of users and a number-ordered list of all companies, built from the existing BenutzerItemView and FirmaItemView rows.

For saving, I take a user name rather than an ID, so the administrator can type a new name. I insert into benutzer with ON CONFLICT DO NOTHING, then read the ID back through the existing user lookup. That gives the same result whether the user is new or already there. The role is an object so that null can mean "no role in this company", which deletes the row. Any other value is cast to int and upserted on (BenutzerID, FirmaID). Both upserts rely on unique constraints on Benutzername and on that pair, so the schema still needs a look.

Roles are probably read once at program start, so I only promise that a change applies at the user's next start, and I say so in the comment. Tests should cover several things. A new name creates exactly one user. Saving twice updates the row instead of duplicating it. Null removes the row, so the existing role lookup falls back to Sachbearbeiter. Both lists come back in their stated order.